The sawmill's code that refreshes the open structure inventory still tests the structure's type against the old sawmill value from the construction ScriptableObject's type enum. Structures now carry their type from the game controller's structure enum, so this check no longer matches the structure's type field. While the sawmill's inventory panel is open, its wood count and any new wood slot should still appear as the sawmill produces.

Serradeira adds produced wood to its Estrutura's listaRecursos. If a wood entry already exists, it raises the quantity. Otherwise it adds a new recurso. In both cases it touches the UI only when Inventario.inventario.abrirInventarioEstrutura is true and the open estrutura's tipoEstrutura equals ConstrucaoSO.TipoEstrutura.SerradeiraMadeira. Structures now identify themselves with the controller's enum, so that comparison is between mismatched types and probably no longer compiles. The fix is to compare against GameController.Estrutura.Serradeira in both places. I don't want to rebuild the whole panel on every tick. Inventario's CriarSlots already rebuilds from scratch when the player presses I, so the incremental label update and slot creation here stay as they are.

The closed-panel case still matters. There, no slot is instantiated and slotInventarioUI stays null. The increment branch must not dereference it unless the panel is open on a sawmill. Other places that still name the old enum value probably need the same switch and should be searched for.

A test should cover three cases:
- With a sawmill panel open, producing wood updates textQtd, or instantiates a slot under contentEstrutura.
- With the panel closed, only quantidade changes.
- With a different structure type open, no sawmill UI is touched.